The tap-to-tempo handler has two private methods with misspelled names: `CheckHitted` and `TapToTempoSuccesful`. This makes the code harder to read and search. They should be renamed to correct English, with no change in behaviour.

Two private methods in `TapToTempoHandler` have misspelled names. `CheckHitted` runs on each tap. It fetches the main player's koreographer and returns early if that is null. It then counts hits in `_hitIndex`. Once `_hitIndex` reaches 4 or more, it calls `TapToTempoSuccesful`, and otherwise it sets the middle prompt to the current count. I'm renaming them to `CheckHit` and `TapToTempoSuccessful`. The bodies stay exactly as they are, so the threshold, the prompt text and the `_rightPlayerTapToTempoActivated` branch all keep working the same way.

Both methods are private, so the only callers should be inside this class: the tap path that ends with the call to `CheckHitted`, and the success branch inside it. I'll update both. No other files are changing, but I still need to check that nothing reaches these names by string, such as `SendMessage`, `Invoke` or serialized event bindings. A rename like this would break those quietly at runtime rather than at compile time. I don't need a new test. The existing behaviour should just keep compiling and passing.